In the audit logic that runs at save time, the local variable holding the computed audit operation is called `o`. The name tells a reader nothing, and it is used across a switch, the logical-delete adjustment and the audit record construction. Give it a descriptive name so the block is easier to read and maintain. Audit behaviour must not change.

When an entity marked with AuditableAttribute is saved, the code picks an AuditOperation from the entry's EntityState. It starts with Created. Added maps to Created, Modified to Modified and Deleted to Deleted, and the other states fall to the default branch. If the entity is an ILogicalDeleteableEntity whose Deleted flag is set, a Modified result becomes Deleted. The value then goes into the Operation field of the new audit record, next to EntityId, UserId, Date and the serialized Value. All of this runs through a one-letter local `o`. A reader has to trace it back to the switch to learn what it holds, and in some fonts it also looks like a zero.

I am renaming it to `operation`. That matches the Operation property it fills and reads naturally in the logical-delete check. A shorter form like `op` would be less clear. I am leaving the switch's control flow alone, including the default branch and the Created starting value. The rename covers every use: the declaration, the three case assignments, the comparison and reassignment in the logical-delete check, and the record initializer. Existing tests of audit output should pass unchanged. The thing worth pinning down is that a logically deleted entity in the Modified state is still recorded as Deleted.